GetInterfaceType maps All, Domain, Private and Public to "All" through four separate case branches, each with its own return. That makes the Domain, Private and Public mappings look like oversights. Readers need the code and its summary to say plainly that these three are profiles rather than interface types, so the "All" mapping is clearly intended. Behaviour must stay the same.

Right now GetInterfaceType gives "All" for FirewallRuleInterfaceTypes.All, Domain, Private and Public, and each case has its own return statement. The doc comment only says these strings are the values INetFwRule.InterfaceTypes accepts. It never explains why Domain, Private and Public collapse to "All". A reader could fairly think they should map to some more specific interface type. My understanding is that they are profiles, and that AddRule puts them into Profiles, which leaves the rule on all interfaces. Before I write that into the comment I still need to check that AddRule really does this.

I'll stack the four cases so they fall through to one return "All", and add to the summary that these three are profiles handled in Profiles. The mapping does not change at all. The default branch stays as it is, and no callers need changes. A test should confirm that all four enum values still return "All".